The connection dialog has three faults. Reading the instrument identity closes the VISA session even when that session was opened elsewhere, so the live connection drops. The firmware version check misreads "1.50" on machines whose locale uses a comma decimal separator, which can refuse a valid instrument or throw. Registry keys opened while looking up the VISA library are never released. All three should be fixed.

GetIdentity opens the selected resource only when m_Interface.IsConnect() reports no session. It always ends with m_Interface.VisaClose(), though, so calling it while connected tears down a session it does not own. I will record whether this call did the opening and close only in that case. I prefer that to reopening the session afterward, because it keeps the caller's handle untouched. Only the close changes. No selection, a failed open (-1) and a failed query still leave both fields at InitialString. The firmware check uses double.Parse(fwVer) with the current culture. Under a comma-decimal culture "1.50" no longer gives 150 after scaling by 100, so the refTosVer comparison goes wrong or Parse throws. Passing CultureInfo.InvariantCulture fixes it. The same parse in the main form's version check needs the same fix.

In the VISA library lookup, each subkey is opened inside a try whose catch only swallows permission errors, and neither skey nor rkey is closed. I will close skey in a finally with a null guard, since opening can fail, and close rkey before returning visaLib. A test should connect first, call the identity read, and assert the session is still open afterward. Another test should set a comma-decimal culture and check that "1.50" passes or fails against refTosVer the same way it does under the invariant culture.